On Android 8 and later, push notifications from the app can go into the wrong notification channel. This happens when another channel already exists on the device, for example one the messaging library set up before the app's first notification. The notification icon is also a hard-coded resource number, which can point at the wrong image after a rebuild. Notifications should always use the app's own channel and its logo.

On Android O and later, the FCM service takes the first channel from `notificationManager.NotificationChannels` and creates "ADMIN_CHANNEL_ID" only when no channel exists at all. The builder, however, always posts to "ADMIN_CHANNEL_ID". If the messaging library has already made its own fallback channel, that channel gets picked, nothing is created, and the notification goes to a channel id that may not exist. The fix is to look the channel up by the id "ADMIN_CHANNEL_ID" and create it if it is missing, regardless of what other channels exist. Deleting foreign channels would be wrong, because they are not ours. The small icon also uses the literal 2130837843. Generated resource ids can shift between builds, so I switch it to `Resource.Drawable.logo`. `SetBadgeIconType` takes a badge type, not a drawable, so it becomes `NotificationCompat.BadgeIconSmall`.

The image service carries the same literal and should change the same way. The test for a tapped news push should delete "ADMIN_CHANNEL_ID" and create a fallback channel first, so it reproduces the case where a foreign channel already exists. It should then check that a push delivered after back closes the app still opens the matching news item.